The CPU optimisation report no longer lines up with the shared report library. Its database-type switch for the start-of-range time bound uses enum member names that do not match the library's `DBMSInfo.DatabaseTypeEnum`. It also treats Access as needing Oracle's `TO_DATE` wrapping. Every Oracle version the library knows about should get `TO_DATE`, and SQL Server and unknown types should get the plain quoted string. The server picker should start out unfiltered, scoped by the chosen farm, and invalid selections should be rejected with the proper validation errors.

Right now the query builder calls `DBMSInfo.GetDatabaseType(conn)` and switches on `MSACCESS`, `MSSQL` and `ORACLE`. It wraps `startime` in `TO_DATE(...,'YYYY-mM-dD hH24:mI:sS')` for Access and Oracle and passes it through unchanged for SQL Server. The library's enum separates `Oracle7`, `Oracle8`, `Oracle9` and `SQLServer`, so these cases need to target those members. `TO_DATE` is Oracle syntax and not something to send to Access. I will put `Oracle7` and `Oracle8` on the `TO_DATE` branch, keep `Oracle9` as its own case with the same expression, and send `SQLServer` to the pass-through branch. I will leave the default branch's body as it is and update the comment so it says only Oracle is wrapped.

The constructor sets `m_ServerSelection.FilterType` to `FilterType.Equal`. With farm selection moving into its own category, whose validation sets `ServerSelection.Scope` to the single chosen farm, the server selector should start with `FilterType.None`. The farm then narrows the choice instead of an equality filter. I am also bringing in the `PolicyReport` namespace. Because that could make `ObjectSelector` ambiguous, I am aliasing `ObjectSelector` explicitly to the `CommonTypes` one. Whether `PolicyReport` really contains a clashing name still needs a look.

The new category classes and the tests come along with this. Tests should pin down several things. Choosing two farms yields `ErrorMustChooseOneFarm`. An empty server selection points at the `ServerSelection` property. A missing span points at `Span`. Generating with a server selected but no valid farm logs exactly one `Status.Error` message carrying `ErrorInvalidSpec`.